The container part types for editable AML documents and nested AML containers still carry "CAEX" names, while everything else around them speaks of AML. Plug-ins that load container parts on demand will see these part types, so the names should say what the parts are. The import commands, the editability checks and how parts are opened must behave exactly as before.

Right now this view model decides whether a part counts as AML by checking for CAEXEditable, AMLLibrary or CAEXContainer. IsEditableAML accepts CAEXContainer and CAEXEditable. When a part is opened, only CAEXEditable goes straight to MainViewModel.Instance.LoadFromStream; every other type is copied to a temp file first. The logic is fine. The problem is that the enum members keep the CAEX names while the rest of the container handling, including the part-content access for plug-ins, is framed around AML. So I'm renaming ModelPartTypeEnum.CAEXEditable to AMLDocument and CAEXContainer to AMLContainer, and this file has to follow that rename. I won't keep the old names as aliases. Two names for the same value would leave callers unsure which one to use, and the point here is a single clear vocabulary.

Nothing should change in behaviour. IsAML still covers the same three types, IsEditableAML the same two, and the stream shortcut still applies only to the editable document type. The comment about "Editable CAEX" can stay as it is, since it is accurate. I still need to check every other reference to the old names across the project. I also need to check whether part types are persisted by name anywhere, because stored values would then no longer parse. Tests should pin down that IsAML is true for AMLDocument, AMLLibrary and AMLContainer and false for AdditionalDocument, that IsEditableAML is true only for AMLDocument and AMLContainer, and that opening an AMLDocument part goes through LoadFromStream.